When the action profile for a stationery fails to apply, the error is silently swallowed and the actions list can keep showing stale actions. Toggling an action that renteBex refuses also leaves the checkbox showing a state that was not applied. Both failures should be visible to the user, and the list should never show an action state that renteBex does not hold.

When the profile changes, the handler calls SetStationeryActionProfile and then LoadActions inside a bare try/catch with an empty catch. If either call throws, nothing is reported and listActions keeps whatever it held before, so the user can go on checking actions from the old profile. I'll catch the exception, clear listActions so no stale action can be switched, and report it with Utils.DisplayError. Reloading after the error would probably just fail again. In the item-check handler, EnableActionByIndex returns a bool that is currently ignored. If it returns false, I'll set e.NewValue back to e.CurrentValue so the checkbox keeps its old state, and show Resources.failedConnectiPaper.

The outer try/catch around the item-check code stays as it is. I'm pairing this with the other changes in the same pass (registry key disposal, keeping the source extension). Tests should cover two cases. First, a failing profile switch leaves an empty list and shows an error. Second, a rejected toggle keeps the previous check mark.